The spinner slide code has verbose, redundant expressions. Examples are selection flags written as a comparison wrapped in "? true : false", and extra casts the compiler already applies. We want this simplified across the related slide and global files with identical behaviour, so the code is easier to read and maintain.

In this slide item, bSelect is set from a ternary that compares iSelectSpecialSpinnerIdx, or iSelectSpinnerIdx, against iIdx and then maps the result to true or false. The comparison is already a bool, so the ternary adds nothing. I assign the comparison directly in both the special and normal branches. The result is identical, so gSelect.SetActive(bSelect) and the locked state driven by bShow keep working as before.

The same cleanup belongs in the sibling files. The (float) on the MAX_SPINNER divisors can go, because the numerator is already float. The explicit (T_BigInteger) casts on literals can go, probably relying on an implicit int conversion, which is worth confirming on T_BigInteger. For biCoin I must keep 40 * iTimeLevel as int arithmetic before conversion. A test should pin that level 2 still yields 16, displayed as 48, and that selection highlighting is unchanged.